The offboard inbox unit tests, including the blind-transfer non-ACD scenario, no longer build. They refer to agent availability states and other enum members by spellings that do not match the names the tests are compiled against, so the whole partial OffboardInboxTests fixture fails to compile and none of its replay checks run. I want the tests to use the correct member names so the fixture builds again. The scenarios and expected outcomes must stay exactly as they are: same agents, same events, same inbox and state expectations. Only the way the states are referred to should change.

In the blind-transfer test, the agent state checks call Helper.AssertAgentState with AgentAvailableState.UnAvailable. This happens at four points: the three agents after events 0 to 6, agent 2 after event 56, agent 3 after events 60 to 66, and agent 1 after events 67 and 68. Every one of those checks expects AgentStates.NonAcdOnCall together with the unavailable value. The spelling UnAvailable, with a capital A, is very probably the reason this file does not compile. The help-request test in the same fixture already uses AgentAvailableState.Unavailable, and that spelling is kept there, so Unavailable looks like the spelling the enum really has.

The fix in this file is therefore a rename of UnAvailable to Unavailable at all six call sites. The expected meaning stays the same: a non-ACD call with the agent unavailable. I leave AgentStates.NonAcdOnCall alone here. I still want to confirm it resolves, because the help-request test is moving from OnNonAcdCall to OnNonACDCall, which means the AgentStates spellings are not uniform across this fixture either. The inbox count assertions, the AssertInboxItem call for agent 3 and the AssertAgentNowCallDetails checks with empty strings all stay untouched. Their ordering around events 56, 60 to 66 and 67 to 68 matters to the story the comments tell, so I keep that order.

I considered adding aliases to the enums so both spellings would compile. I am not doing that. The casing used elsewhere in the fixture is inconsistent: some members are all-caps, like RESERVED, ACTIVE and ACCEPTED, while others are PascalCase, like Available, Unavailable and OffReady. This tells me the tests have to follow whatever the product enums actually declare. Aliases in production code would only hide the mismatch and spread ambiguity into real callers. The right move is to change the test references one by one to the declared names.

Because OffboardInboxTests is a partial class split across several files, a single wrong name in any part breaks the whole fixture. So the rest has to be fixed together with this file. In the native-conference-through-queue test, AVAILABLE and UNAVAILABLE become Available and Unavailable, and Active becomes ACTIVE. In the other native-conference test and in the offline-invite test, Active becomes ACTIVE, and in the native-conference test Accepted becomes ACCEPTED. In the help-request test, CreateEndPoint apparently returns a string rather than an Endpoint. While touching these files I also move the Properties using inside the namespace, and drop the unused mTestInterval field.

Edge cases are limited because no logic changes. The one I watch is the combined flags check, Ringing|ACTIVE. It must still mean the same bitwise OR once the member is renamed. The other is making sure I do not "fix" an enum member by swapping it for a different value that happens to compile, such as using Available where Unavailable was meant. At each site I check the comment above the assertion against the value I pick.

The proof is that the fixture compiles and the existing assertions run unchanged against the same injected resources. I add no new test. What the tests should keep pinning down is that after the blind transfer, each agent ends on a non-ACD call, unavailable, with an empty inbox and cleared AgentNow details. They should also keep pinning down that agent 1's item clears only after events 67 and 68.